Minimized items on the drag canvas are placed using each item's own MinWidth and MinHeight for the row count and row height. That makes the layout depend on per-item settings. When MinWidth is zero or too large for the canvas, the slot math breaks. Minimized items should land in a consistent grid sized by the canvas's minimized slot dimensions. There should always be at least one slot per row.

MinimizeItem works out how many slots fit in a row by dividing dragCanvas.ActualWidth by item.MinWidth. It then stacks rows upward from the bottom using item.MinHeight. The horizontal position, though, already uses minimizedWidth. So when an item's MinWidth differs from minimizedWidth, the column count and the column spacing disagree, and items overlap or leave gaps. If MinWidth is wider than the canvas, the integer cast gives zero columns. Then insertIndex / col and insertIndex % col divide by zero. A MinWidth of 0 would make the division odd too.

I'll base the column count on minimizedWidth and clamp it with Math.Max(1, ...). I'll also use minimizedHeight for the vertical step, so the whole grid comes from one pair of dimensions. Tests should check two things. A 350-wide canvas with minimizedWidth 100 should put index 4 at row 1, column 1. A canvas narrower than minimizedWidth should stack items in a single column without throwing.